In BoardTests, one test checks the board's output state by searching for raw page markup, such as "Binary</td><td> 00000001". It also builds an xAP command block by hand-concatenating vbLf and braces. PageTests and XapTests already do both jobs in their own private code. I want these checks to use a single shared way of reading outputs and building blocks, so that the tests don't drift apart and stay readable.

Right now the BoardTests test asserts that the board page contains the literal "Binary</td><td> 00000001". Later it polls for "Binary</td><td> 00000011" with Contains. Between those checks it sends an xAPBSC.cmd whose body is spelled out as "output.state.1", then vbLf, "{", the ID line, "State=on" and "}". PageTests already has Outputs, which pulls the eight-digit value after "Binary</td><td> " with a regex. XapTests has Block, which joins a name and its items with vbLf inside braces. Both are Private, so BoardTests can't call them.

I'll change both helpers from Private to Friend rather than copy them into BoardTests, so there is one source of truth. Then the test can compare exact strings with Assert.Equal and with = inside WaitUntil, instead of matching substrings in the page. That is no stricter, because Outputs' regex would also match the first eight digits of a longer digit run. Block's output should match the hand-built string byte for byte: the name, "{", the items joined by vbLf, then "}" and a trailing vbLf. So the message on the wire stays the same, and the test should still pin the expected transition from 00000001 to 00000011.